When the file-system upload in the upload application procedure fails, the procedure still goes on to retrieve and decompress the file. It does this from a null stream, throws an unhandled ArgumentNullException, and ends as a crash instead of a failure. The procedure should report the failed upload as a normal error and skip application synchronization.

The procedure keeps an `ok` flag through its steps, but the synchronization block runs whether or not `ok` is set. When the earlier file-system upload has failed, `jFileSStream` is probably null. `_retriveFile(3, jFileSStream)` then throws ArgumentNullException. The surrounding catch only handles FxApplicationSynchronizerException, so the exception leaves the procedure. The existing comment already describes this. I could widen the catch to ArgumentNullException, but that would map an upload failure onto `eErrorAppSynchronization` and hide the real error code. Guarding the whole try/catch with `if (ok)` matches the following `if (ok)` steps and keeps the error code set by the upload failure. `apdSynched` stays null on that path. The next block is also gated on `ok`, so it shouldn't dereference it, though I should check what runs after it.

The worker is also getting an else branch that turns a thrown procedure into an Unsuccess ResultEvent, as a safety net for cases like this. A test should fail the file-system upload and check three things: the procedure completes unsuccessfully with the upload's error code, not the sync code; synchronization is never called; and no exception reaches the worker.